When a player draws the last bone from the heap, the round-over check runs before that bone reaches the player's hand. The round can then be judged over, and in single mode scored, even though the drawn bone may be playable. Play then goes on and the round can be scored again. The rules tests hide this by accepting "at least one" scoring. I want each round scored exactly once, judged with the drawn bone in hand. I also want the tests to check this strictly and to cover a game that is saved and restored before every turn.

Today `Manager.AddingBone` takes a random bone from the heap and, if the heap is now empty, sets `result` from `CheckRoundOver(field.GetAvailable())`. In single mode it calls `RoundCompleted()` when that result is not `None`. Only after that does it push the bone onto `players.Current`. So the check looks at hands that are missing the bone just drawn. If that bone fits an open end, the round may be declared fish or over when the drawing player can in fact move. The rules test already notes this: it only asserts `History.Count >= 1 + 2 * Players.Count`, and its comment says AddingBone can score a round that then goes on. That loose assertion covers a real bug instead of checking for it.

The fix is in ordering, not logic. I push the drawn bone into the current player's hand first, then run the heap-empty check. `CheckRoundOver` then sees the real position. I don't want a special case inside `CheckRoundOver` that looks ahead at the pending bone. The bone belongs to the player either way, and moving the push keeps the method small and the return value unchanged. Subclasses override `AddingBone` as virtual, so I still need to check whether any variant manager repeats the old order in its own override.

With the order right, the test can assert exactly `1 + 2 * Players.Count` history bytes, one scoring per round. I'll also tighten the fish check. Besides "nobody can play the open ends", a fish should mean nobody went out, so a player with an empty hand must fail it too. The bone accounting gets stricter as well. Instead of comparing a count and a distinct count, I'll require the ids across field, heap and hands, sorted, to be exactly 0 up to the set size. I take the set size from a fresh manager's heap, which probably holds the whole set before dealing. That covers both the 7-value and 10-value (mexican) sets.

The snapshot test is the weaker one. It restores once, after four turns of a two-player draw game, so it says little about recovery at the points where the game really saves. GameStart saves right after dealing, before the first move is chosen, and MainBlock saves after passing the turn and before choosing the move. I'll restore at both points: once right after `RoundInit`, then again before every turn, through a helper. The helper snapshots, builds a fresh manager of the same variant and player count, recovers, resets my name, and checks that the snapshot matches. SyncGame lays out the field from `RecoveryMoves`, so the helper should also assert one recovery move per bone on the field. The loop then moves the "next player" step out of the per-turn method, so restore happens between passing the turn and playing it. That also drops the awkward `sync` flag.

Other small cleanups follow. Text loading moves into the test constructor, because every test needs player names, including `CreateManagerRejectsBadArguments`. Each variant row also names the manager type it expects, so a wrong name-to-class mapping cannot pass while quietly testing the base `Manager`.

Edge cases to watch: a draw that empties the heap and gives a playable bone must not end the round. A draw that empties the heap and gives a dead bone should still end it as fish. Mexican's larger set must pass the id-range check. The existing move limit stays as a guard against a round that never ends.